The database driver's parameter-prefix property is spelled `ParamPrefics`, and every command class in the SrvDBCommand namespace builds its parameter names through that misspelled member. The typo is confusing to read and search for, and it spreads to every new command someone writes. I want the property to have the correct English name, `ParamPrefix`, with every command class using the new name. Every query should still bind the same parameter names in the same order, so nothing changes at runtime. The rename should be complete, so the old spelling no longer appears in the command classes.

Each command class in CyroDor.SrvDBCommand sets up its driver in the same way. It sets the command type and text, then calls `CommandParametersAdd` for each placeholder. The name it passes is `driverDb.ParamPrefics` joined to a literal such as "Name", "Descr", "Message_ID", or in this class the device and module identifiers ("devIdShort", "moduleIdGps" and so on) and the "LastID" parameter used by the follow-up UpdateID query. The prefix probably differs per database backend, which is why it comes from the driver and is not hard-coded. The only problem is the spelling of the member. Behaviour is not affected.

The fix is a straight rename to `ParamPrefix`. I considered keeping `ParamPrefics` as an obsolete alias that forwards to the new name, which would let call sites migrate gradually. But the call sites are all inside this solution, and a leftover alias would keep the typo alive in completions. So I'll rename the property on the driver and update every use in one pass. Whether the driver side is an interface plus one or more implementations still needs a look, because each backend that defines the property has to be renamed too, or the build breaks.

In this class I replace the prefix in all thirteen parameter registrations and leave the suffixes, the `GettingString`/`GettingInt32` type calls and the order exactly as they are. The comment notes that indexes 0..11 serve the insert and index 12 serves UpdateID, so the ordering matters and any reshuffle would silently break positional access. The same mechanical edit goes into the other command classes, which register parameters such as Mobitel_ID, the Config*_ID set, MapStyle*_ID, telMobitel (as VarChar) and the init-string fields. A solution-wide search for "ParamPrefics" afterwards should return nothing, including in any files I haven't opened yet. Reflection or string-based lookups of the property name are unlikely, but that is worth a quick search.

The compiler does most of the verifying here, since any missed reference fails to build. For tests, the useful thing to pin down is that a representative command, such as this one with its thirteen parameters, still produces parameter names equal to the driver's prefix plus the expected suffix, in the same order and with the same types. If the driver exposes the collection by index, index 12 should still be the LastID parameter.